The generic event types CREATE, EDIT and DELETE, and NotSpecified, do not say what kind of event they record. Metadata audit events should carry types that name them as metadata creation, edit and deletion. The dispatcher's non-persisted event needs a type that marks it as forced.

This DAO raises audit events when a definition is created, edited or deleted. It builds a localized description from the definition's type name and name, then passes the generic EventType.CREATE, EDIT or DELETE to CreateMetadataEvent. Those values don't say that the event concerns metadata, and the enum is being reworked. In the same rework, the dispatcher's non-persisted "FORCED EVENT" gets the type Forced in place of NotSpecified. So the three call sites here need the new metadata-specific members: MetadataCreated, MetadataEdited and MetadataDeleted.

The descriptions and the delete path stay as they are. The delete path still copies the deleted definition's MetaId, type and name onto the event. Only the type argument changes. The old members probably still have users elsewhere, so those callers need a search. Any stored event-type values or mappings in the database also need checking, so that existing rows keep their meaning. A test should check that creating, editing and deleting a definition each produce an event with the matching metadata type.